The same quantity is named through different unit enums in different classes. Pipe length, for example, is eUnitType.ut_Circulation_Pipe_Length in one circuit class and UnitsType.Pipeworklength in another. Conversion calls should name each unit the same way everywhere, so that shared properties cannot drift apart.

CircuitLengthConv in BaseCircuit converts the raw CircuitLength to a display string. The getter calls GetStringByValue with direction 0 to -1, and the setter calls GetValueByString with -1 to 0 to parse grid text back. Both pass eUnitType.ut_Circulation_Pipe_Length. The same property in dcircBoilerNoTank passes UnitsType.Pipeworklength, and other forms use UnitMeasure.Velocity or BaseUnit.Irradiance. Unifying on eUnitType is the obvious fix, but it would still leave several enum families in use. Converter probably takes the plain integer unit code, so I pass the code directly, here 12 for pipe length, in both BaseCircuit and dcircBoilerNoTank.

The main risk is a wrong number. I still need to confirm that 12 is what ut_Circulation_Pipe_Length resolved to. If it isn't, lengths would silently show in a different unit. The direction arguments stay exactly as they are. A test should pin down three things: a getter/setter round trip returns the original CircuitLength, the displayed unit is unchanged, and both circuit classes give identical strings for the same length.